On the iPad buy list, the empty-state message can linger or appear more than once. Calling it repeatedly stacks copies, and it stays on screen after products are added and the list shows. The message should appear only when the list is empty and never be duplicated.

ShowEmptyState currently only builds and adds a view when show is true. It keeps a reference in emptyStateView. Nothing ever takes that view out. A second call with true stacks another overlay on the first. A call with false does nothing, so the stale message stays under or over the real list. In the refresh path, when buyListController.ProductCount() is above 0 we set initialised and build BuyListMasteriPadViewController. We never clear the empty state left from an earlier empty load.

I'll have ShowEmptyState first remove any existing emptyStateView from its superview and null the field, then rebuild it only if show is true. That makes the method idempotent, and it makes "false" mean hide. I'd rather do this inside the method than guard each caller. Then the populated branch calls ShowEmptyState(false) before setting up the list. A test or manual check should cover three things. Going from empty to non-empty removes the message. Calling the method twice with true leaves exactly one overlay. Calling it with false when no view exists is a harmless no-op.